The P&L dialog comes up with the E/A (cash-basis) option already selected, but the items it lists when it opens are not computed by the E/A method. The figures therefore do not match the method the dialog claims to use. The listed items, including the result, should follow the selected method.

InitPosten in the dialog always calls GuvBuilder.GetPosten with a hard-coded false. That third argument is probably the E/A switch. So the items, the sub-items and the account proof are built the non-E/A way, whatever eaRadioButton says, even though E/A is preset. The direct fix is to pass eaRadioButton.Checked. The builder already takes the flag, so no new logic is needed. Putting an E/A correction on the totals afterwards would only duplicate what GetPosten does. InitPosten probably runs again when the selection changes, and if so it will pick up the current state each time. That still needs a look.

Apart from the Word export, the existing test in AusgabeJobsTests only checks the account view that appears after ticking eaRadioButton and clicking button1. There the "Ergebnis" row reads -1.832,50, because credit balances are shown as booked. I also want to capture the "Ergebnis" row of guvGridView right after the dialog opens, before anything is toggled. With E/A preset, it should show 1.832,50 as a positive item result. Asserting both values as one tuple fixes the sign convention of each view. It also fixes the order of the checks: items first, then accounts. The Word export check stays as it is.